The frmBeobachter test copies gcbow.sql and EigeneKader.xml into a data folder beside the test host on its own. The other program needs the same files in the same place, and this only works if that test runs first. The files should be in place before any test runs, whatever the order, so the tests don't depend on each other.

Right now this test resets the settings and deletes CLIENT.db. It then creates the data directory under sStart and copies gcbow.sql and EigeneKader.xml there from the data folder under the base directory, overwriting what is there. Only after that does it delete data/gcbow.db and build frmBeobachter. The one-time setup in the other test file already puts the Spiel language file beside the host through VersiegelungTests.NebenExe. Its comment says this is so it holds whichever test runs first. The data files belong in that same setup, since both programs read them from next to the host.

So I add both data files to that setup with NebenExe and drop the local copy here. I keep the delete of data/gcbow.db, because the test still needs to start from a fresh database. I still need to check that NebenExe creates the data subdirectory, since this test's call to Directory.CreateDirectory goes away. A test should show that frmBeobachter still builds and can query KADER when it runs first and when it runs alone.